In PostParser, the regex that pulls the post body out of the page is named as if it also captured the title, both the field and its template string. It only captures the message body, and titles come from a separate regex. The misleading name makes the parser harder to read and maintain. The name should describe what it actually captures, with no change in behaviour.

PostParser keeps a set of compiled regexes, one per piece of a post: community, username, title, message and userpic. The one that GetMessage uses is called _post_message_title_regexp, and it is built from _post_message_title_template. That pattern only has a named group "message". It greedily matches from the b-singlepost-body div to the last closing div before the clearing br, so nested divs stay in the body. Titles are handled by _post_title_regexp. The "_title" in the name is wrong, and a reader could reasonably think this regex extracts both or that the title is parsed twice.

I'm renaming the field to _post_message_regexp and the local template to _post_message_template. That matches the sibling naming convention better than adding a comment to explain the odd name. The pattern text, the RegexOptions and the greedy-body comment stay exactly as they are. The only other place the field is used is the Matches call in GetMessage, and it gets updated too. The field is private, so nothing outside the class should break, though a quick project search for the old name is cheap. Existing parsing tests should pass unchanged. It's worth having one that checks a body with nested divs is returned whole.